The two in-game HUD containers, PanelCanvasInfo and PanelCanvasInfoFreze, still fetch their sub-panels through paths from the `_welveNex` namespace's addressable table. That table is going away. The character info, function buttons, server note, mini chat and the other HUD panels need to keep loading lazily from Resources, with no dependency on the old namespace.

Right now each getter in PanelCanvasInfo (GetPanelInfoCharacter's body, GetPanelBtnFunction, GetPanelServerNote, GetPanelMiniChat) passes its field by ref to GetPanel together with a key from GETPANEL_PREFAB_ADDRESSABLE, which comes in through `using _welveNex`. To drop that namespace I need the keys somewhere local. StringConfig already holds prefab and bundle paths, so it is the natural home. I'll add Resources paths there under the same names (INFO_CHARACTER, BTN_FUNCTION, SERVER_NOTE, MINI_CHAT and the Freze set), which keeps each call site a one-token swap. PanelCanvasInfoFreze gets the same treatment.

GetPanel itself moves into Panelbase as a generic helper. It returns the cached field if one is set. Otherwise it takes an existing child component, falls back to LoadPrefab.Instance.Load, and only then instantiates under the parent, copying uiManager across and calling Init on any Panelbase it builds. Init and Dispose become virtual no-ops so the minimal panel classes compile. A load failure returns null, so callers still need a null check. I would test two things: a second call returns the same instance, and a panel already placed in the scene is reused without a fresh Init. I also still need to look at whether other code references the old namespace.